The routine that picks the month an item's stock-balance series starts in has two near-identical branches: one for an opening ('AWAL') row and one for the first movement. The same duplication appears in two other places. I want one path for this so the three copies cannot drift apart.

Right now the code queries KartuStok for the item's 'AWAL' row. If one exists, it reads Tanggal from dtAwal and sets currentBulan and currentTahun. Otherwise, if history has rows, it runs the same three lines against history's first row. The only difference between the branches is which table is read. So I choose the table first, dtAwal when it has rows and history otherwise, and then run a single guarded block. Behaviour does not change. The opening row still wins. With no opening row, the first movement sets the month, and when both tables are empty the earlier starting values are left alone. This only works because both tables expose a Tanggal column, which history already relied on.

The same pattern appears in two other files. One uses dtH with bulanTracking/tahunTracking, the other uses dtStatic and dt with bulanRutin/lastBulan/tahunRutin/lastTahun. I collapse them the same way so all three stay consistent. Tests should pin down three cases: an item with an 'AWAL' row, an item with movements but no 'AWAL' row, and an item with neither, where the defaults must survive.